Collecting a returned expedition squad's result adds its points but never checks which point rewards that result has just crossed. A player whose total moves past a reward threshold should get that reward once. Rewards passed earlier must not be handed out again. We need this to work and to be pinned by a test. The case to cover is a squad whose points carry the total over the last reward (100 gems), while an earlier reward, a stamina potion, is the same item as the unit's own bonus. A double grant is easy to miss in that case.

The current test, AnExpeditionGoesOutComesBackAndBringsItsPoints, follows one squad through the whole cycle. It starts expedition 101 with squad 1, checks the gold cost, shortens the squad and presses the result button. Then it checks that the unit's progress id is cleared, that the points grew by 10 and that the squad's row has left expedition_squads. It never moves the points past a reward threshold, so it says nothing about rewards granted on collection.

I want a test built around that crossing. Reaching a threshold through repeated start-and-shorten cycles would be slow and noisy. Instead I seed the player data before Initialize. I set expedition_status[0].point to "390", which is ten short of the last reward, and I use squad 2, which is already back from the Lighthouse with 20 points. So I build the ServerSession first, edit session.Server.PlayerData, and only then call Initialize. I read the gem count from session.Server.Player before pressing the result button. The slot setup stays the same as before, except that the result button is bound to squad 2. The wait now keys on GetExpeditionSquad(2) becoming null.

The tricky part is the "only once" half. Granting rewards for every threshold at or below the new total would pay out the earlier ones again. The first reward is a stamina potion, and the unit's bonus is also a potion, item 1. I therefore assert that item 1's count is 5 + 1, which is probably five already held plus the unit bonus. A re-granted potion reward would push it higher. On the server side, the result handler should probably compare the total before and after adding the squad's points and grant only the rewards strictly between the two. That logic still needs a look.

The test should pin down four things. Unit 1002's progress id is null. The expedition point reads 410. Gems rose by exactly 100. Item 1 rose only by the bonus.